The three sub-reports nested in TransactionResponseComments cover a response instruction's contacts, each contact's optional fields and its emergency contacts. They still need to be built in code the way the other plain layouts are, so that they share the same caption and data styling and helpers. The shared layout module's documentation should then list them.

The ReportLayout module documents which plain report layouts it serves. Today that list ends at SiteDoorSchedules and SiteEPlexDoorSchedules. Those layouts build their sections from Section, Text and ListTable, with text boxes in the "Caption" and "Data" styles. I am writing the three response-instruction sub-reports the same way. ResponseContacts has a nested subreport for the optional fields. ContactOptionalFields filters on the PersonID parameter. EmergencyContacts shows the number and details. Of the module's helpers they use only Section and Text, so the module's helpers need no change of their own. Only the summary comment is out of date, and I am extending its list of layout names so it stays accurate.

Elsewhere, TransactionResponseComments probably needs a look. It has to set OptionFieldsSubReport and pass PersonID, and that wiring lives outside these files. A render test should check that each contact's optional fields show only that person's rows.